Looking up the IDs attached to a download does not work: the query reads a column named MassIds from the Download table, but the column there is tMassIds. DownloadIds should return the download's comma-separated ID list correctly so that callers get the IDs they expect.

DownloadIds runs a scalar query for the MassIds column of the Download row with the given ID. It casts the result to string, falls back to an empty string, splits on commas while dropping empty entries, and parses each piece as an invariant-culture integer. The column in the Download table is named tMassIds, with a type prefix, so the current query names a column that does not exist. The fix is to select tMassIds and update the summary comment to match. Adding an alias or renaming the schema column would mean touching the database for no gain.

The parsing stays the same. A null value or an empty string still yields an empty array. A non-numeric fragment still throws from int.Parse. Other queries that refer to MassIds probably need a look as well. A test should seed a Download row with a value such as "3,,5" in tMassIds and check that the result is {3, 5}. A second test should cover a null value and expect an empty array.